Several billing flows record the wrong things. A product sold from a price list keeps the typed price instead of the list's price. A deposit (seña) invoice takes the goods out of stock too early, and its till movement is not linked to the deposit. The credit note that returns a deposit puts stock back that never left. Unprinted documents use the fiscal numbering. Cheque payments are not recorded as received cheques. Exchange credits count as cash. Account collections register their payments too early. Stock, till, numbering and cheque records must match what actually happened.

Today CrearFacturaDetalle takes the price it is given, even when the line carries a ListaPrecios. So a sale from a list shows whatever price the screen passed in. I want the list to decide: when both the product and the list are present, the price comes from GetPrecioFromLista with the given price as fallback, so a list with no entry for the product probably keeps the typed one. That creates a trap in CrearFacturaDetalleFromDetalle. It looks the list up from the cache and passes it along, so an annulling credit note would be re-priced at today's list price instead of what the invoice charged. I will pass null for the list there and copy idListaPrecio onto the new line afterwards. The line keeps its list reference and its original price.

The deposit path saves through Guardar, and Guardar calls AsentarStock whenever RemitoDescuentaStock is off. The goods only leave with the invoice that later uses the deposit, so I am giving Guardar an asentarStock parameter that defaults to true and passing false from the deposit path. Along the same lines, a credit note that only returns a deposit should bring no stock back, so the stock step is skipped when fvo.EsNCDevolucionSenia is set. After saving, I will look up the till movement of the invoice through OrquestadorCaja.ObtenerMovimientoFactura and set its idSenia, but only when both the movement and the deposit exist. Whether senia.id is already assigned at that point needs a look. Both save paths will also return factura.numero in the ResultadoOperacion, so the constructor overload taking the number needs checking.

Numbering: documents whose origen is "Sin Imprimir" currently draw from tipoFactura.codigo, the same sequence as printed ones. They should use "NC" for credit notes and an empty code otherwise, because those are the keys the till reads. The same code must go to GuardarUltimoNroFactura, and that call still runs only when origen is not "Fiscal". EsNotaCredito therefore moves up, before the number is taken.

In MoverCaja, payments flagged EsDTOPorNC, which are the credit applied in an exchange, are currently summed as cash. I am excluding them next to deposit payments. The check for whether a credit note returns money switches from NCDevolverEfectivo to NCDevuelveDineroAnulaTarjetas. Other callers that set the old flag need a look. Non-credit documents paid by cheque should also register a received cheque through OrquestadorCheques, after the till and account movements.

RegistrarPagos currently registers payments itself, sometimes before the collection is saved and with caja.idFactura possibly zero. I am turning it into a routine that only fills MontoEfectivo, MontoCredito, MontoDebito and MontoCheque from the document's payments, leaving out deposits. With no payments listed, the whole caja.Monto is treated as cash. That depends on callers setting Monto, and the collection screen now does. The caller then registers the payments once the receipt exists. Every caller of RegistrarPagos needs checking, because caja can no longer be null.

Tests should cover these cases. A list price replaces the given price and is ignored when there is no list. A credit note copy keeps the original price and idListaPrecio. A deposit invoice leaves stock untouched and its till movement carries idSenia. A deposit-return credit note moves no stock. "Sin Imprimir" numbering uses NC or the empty code. Exchange credit adds no cash. A collection with no listed payments puts the whole amount into cash.